The table formatter breaks on records with fewer cells than there are columns: both the plain-text and the HTML output throw. Short rows should render with blank cells instead. The HTML table also prints cell text as raw markup, so values containing characters like < or & corrupt the table.

Both rendering loops go from 0 to columns.Count and cast ((ArrayList)rec)[i] directly. When a record is shorter than the column list, the indexer goes past the end and throws. That aborts the whole render over one ragged row. I'll guard the index in both places, so any position at or beyond the record's Count yields an empty string. StreamWriteTailPadded then pads that empty string to columnSize[i]. Padding and borders stay aligned as long as columnSize is computed elsewhere in a way that tolerates short rows. That computation still needs a look. Cells beyond columns.Count are simply never read, as before.

In the HTML path, cell text goes straight between the TD tags, so markup characters are interpreted by the browser. I'll wrap the value in WebUtility.HtmlEncode, which needs a System.Net import. Encoding lengthens strings, so the padding may no longer match the column width. Browsers ignore that whitespace anyway. Tests should cover a short record in both outputs and a cell containing < and & in HTML.